The per-entity cache of composed wearable shapes can return a wrong or corrupted shape. A cache hit is decided only by the inventory hash. If the base shape or its delete list changes (for example a different model is selected), the old composed shape is still served. The cached object is also handed out directly, so any later change the caller makes to it damages the cache. A hit should happen only when the result really matches the current input, and the cached data should never be exposed to mutation.

Under a lock on the per-entity `CachedWearableShape` entry, the current code compares only `cached.Hash` with `invHash`. On a match it assigns `cached.Shape` straight to `entityShape`, sets `shapeIsCloned = true`, and returns false. On a miss it clones the base shape if needed, composes the wearables, and stores the resulting `entityShape` object itself as the cache. That gives two faults. First, the key leaves out the base shape and the incoming `willDeleteElements`, so a model change with the same inventory reuses a stale composition. Second, the caller gets the very object the cache holds and is told it is a clone it may modify, so its edits leak into later hits.

I will widen the hit condition. The input shape must be reference-equal to the stored base, and the incoming delete list must be sequence-equal to the stored one. I will capture the input shape before the clone step so the key is the caller's original reference. I will store `originalWillDelete` as the base list. Reference equality on the shape is cheap and probably suitable, since base shapes are likely shared instances, but that is worth confirming. If a null incoming list stores a null base, `SequenceEqual` would throw, which the non-null guard prevents, though such entries simply never hit. The same guard leaves a remaining risk: a throw where the incoming list is null while the stored base is not. That case still needs checking. On a hit I return `CloneShape(cached.Shape!)`, and on a miss I store a clone rather than the returned object. This costs a clone per hit but makes the cache immutable to callers.

Tests should cover several cases. A changed base shape or delete list with the same inventory must miss. Modifying a returned shape must not affect the next hit. An unchanged input must still hit.